Three tests each make a server change "from elsewhere" as the signed-in user. They do it by building their own HttpClient with the stored bearer token and sending a PUT, copy-pasted each time. Give the tests one shared way to do this, so the setup lives in a single place and stays consistent.

Today three tests repeat the same three lines. One alarm test recognizes an alarm, a dashboard test does the same, and a notification test acknowledges a notification. Each one creates an HttpClient with a BaseAddress from SellaNorServer.Server.Address(server), sets a Bearer Authorization header from new AppSettings().Token, and then calls EnsureSuccessStatusCode on a PutAsync with no body. Only the relative call string differs. The base class already holds shared helpers such as Tree, and `server` is probably reachable from it, so a protected async helper there that takes the call string fits naturally.

I'm keeping the token read inside the helper, at call time. The token can change after login, so it shouldn't be cached when the test class is constructed. Making the helper a plain PUT with a null body covers all three current uses. A more general verb/body API would be speculative.

The two test files then drop their System.Net.Http and System.Net.Http.Headers usings, and the base file gains the Headers using. Each test should still verify that the app picks up the change made elsewhere, for example alarm.Ack becoming true, with AckUser "demo" in one case and sent.Status reaching 3 in the other.